The method that rescales stored macro commands to the current device screen, switchSpecifyTypePoint, is hard to read and review. Its local variables have meaningless names such as a, text, text2, array, array2, num3, num7 and text5, so it is difficult to tell which value is the command name, which is the argument list, and which is a scale factor. I want the method to be easy to follow and safe to maintain, with no change at all to how click, long-press, press-down, slide and multi-point colour-find commands are rescaled.

Today switchSpecifyTypePoint takes a stored command line and the stored and real screen sizes. It matches the line with MacroConstant.checkValidCmd and branches on the command name. Point commands (点击/Click, 长按/LongPress, 按住/PressDown) get their first two arguments rescaled. Slide gets four coordinates rescaled. MultiplePointsFC gets its second argument, a '+'-joined list of "x:y" offsets, rescaled by factors worked out after both screen sizes are normalised to a short side of 720. Each branch then rebuilds the line with single separators. The logic is fine to follow once decoded, but the names hide it: the result is a, the command name is text, each branch's argument string and array is text2/array, text3/array2 or text4/array3, and the coordinate holders are num, num2, num3 and num4.

The need is readability, not behaviour, so I am limiting this to renaming local variables. I will not change any expression, condition or call. The result becomes result and the command name becomes cmdName. In every branch the raw argument string becomes argsText and the split array becomes args. The parsed coordinates become x and y. In the colour-find branch, array4 becomes offsets, array5 becomes offsetXY, num5 and num6 become storageShortSide and realShortSide, num7 and num8 become scaleX and scaleY, the per-entry strings become offsetX and offsetY, and the accumulated list becomes scaledOffsets.

The code itself suggests another route: pull the three copies of the rebuild loop, and the repeated "trim, split on MACRO_COMMAND_SEPARATOR_SPACE" step, into shared helpers. I am not doing that now. A pure rename can be checked line by line against the current code. Merging the loops would alter the shape of the method at the same moment, and a behavioural slip would be much harder to spot in review. Extracting helpers can come later as its own step, on top of names that already make sense.

Reusing the same names across branches needs a check against C# scoping rules. argsText and args are each declared inside sibling blocks: the point branch, the slide branch and the colour-find branch, and x and y inside the first two of these. None of those blocks encloses another, so the same names are allowed. result is declared once at method level and cmdName once in the match block. Neither is redeclared below, and offsetX and offsetY do not clash with x and y. The loop counter i is already reused in separate for loops. The slide branch already reuses one pair of variables for both its start and end coordinates, and x and y keep that reuse. The existing comments already describe behaviour in terms that fit the new names, so they stay as they are.

Nothing outside the method refers to these locals, so no other code has to change. The method's signature and return value stay the same. The existing comments on truncation and the 720 normalisation still apply word for word.

A test should pin down that output is identical before and after. It should cover a Click line with an extra duration argument, where only X and Y are rescaled and the rest is copied through. It should cover a Slide line with four coordinates, and a line with doubled spacing between arguments, which comes back with that spacing kept because the split leaves empty entries. It should cover a MultiplePointsFC case using the documented example: stored 1080x2340 against real 1080x1920 turns an offset of 100:200 into 100:164. Finally, it should check that a line checkValidCmd does not match is returned unchanged.